Loading a saved character does not bring back everything it should. After a load, the player's lock pick count, unspent level-up skill, stat and mana points, the heal and magic selector positions, and the chosen heal and magic types all come back empty or at default values. Separately, opening the skills screen more than once can leave skill flags and slots from an earlier pass still set, so the displayed and active skills drift out of step with the toggles. Loaded characters should come back exactly as saved, and the skills screen should show and apply only the skills currently toggled on.

The load branch in `cg` already reads inventory weight and bow and crossbow arrows from PlayerPrefs keyed by `_PlayerName`, but it stops there. Lock picks, the three level-up pools (`levelupSkillpoints`, `levelupStatspoints`, `levelupManapoints`), the `pHealSelector` and `pMagicSelector` coordinates, and `magicType` and `healType` are never read back. The fix is to read each of these with `PlayerPrefs.GetInt` under keys that match what the save side writes: " LockPicks", " levelupSkillpoints", " Healselectorx" and the rest. I still need to check the save routine so the key strings match character for character. If the save side does not write a key, `GetInt` returns 0, which quietly turns into a zeroed selector or type. So I want the writes and reads paired, not just the reads added.

`ShowSkills` walks the toggles (`toggle_adv_heal` and so on) and sets `i` as a running slot index, turning on `mind.playerX` flags and assigning `mind.playerXSkill` slots. Nothing clears those values first. A skill that was toggled off keeps its old true flag and slot from an earlier call. I reset every skill that `ShowSkills` manages to false and -1 before the walk, so each call rebuilds the state from the toggles alone. This covers advanced heal, regenerate magic, magic, the weapon masters, thief, quick reflex, bow and crossbow expert, and keen eye. That is simpler and less error-prone than adding an else branch to each toggle. I need to confirm the list matches exactly the set `ShowSkills` later assigns. Resetting a skill it never reassigns would wipe it.

The initialisation block near the top sets many `*Skill` fields to -1 but leaves out `playerMagicSkill`. I add it so a fresh character starts with magic unassigned, like the others.

A test should save a character with nonzero lock picks, pending level-up points, non-default selector positions and types, then reload it and check every value. A second test should call `ShowSkills` with a skill on, then again with it off, and check that its flag is false and its slot is -1.